The UI tests each add the program's desktop theme themselves before opening the main window or a panel. Some add it to the application's styles, others to the window's. Every test should run with the program's theme the same way, without each helper having to remember to apply it.

Today `Inspector.Open` checks whether `Application.Current.Styles` already holds a `DesktopTheme` and adds one if not. Only then does it build the `AppWindow` with fresh `AppPaths` and show it. `EstimateDesk` repeats the same guard. Other helpers attach a new `DesktopTheme` to their own window's styles instead. So the theme is set up in scattered places, and a test that builds a window outside these helpers gets no control templates. The stray comment about the Control test namespace also no longer explains anything here.

I want the theme to be a property of the headless test application itself. `TestApp` will add `DesktopTheme` to its styles in `Initialize`, and the per-helper guards, the `PkUtils.UI.Themes` usings and the per-window additions can then go. Loading the theme once also avoids stacking a second copy on a window on top of the application's copy. A test should check that the panes still build their views after `Inspector.Open`, which shows the templates still resolve.